The shared business layer has renamed several enum members and parameters (for example, the auto-print options for QCards and the searchable-PDF actions), and some methods it exposes no longer take the short argument lists they used to. The web UI pages are being moved over, but the Web API controller that starts pre-captures and returns QCard PDFs still uses the old forms and no longer builds. It needs to build against the current library while behaving exactly as before.

Right now the controller calls FieldSelectionApi.Prepare with the named argument requireRevision, which no longer matches the parameter name. It starts the pre-capture through a method that ends with captureSource, but that method now wants three more trailing arguments. And both QCard download paths call CreateQCardPdf with only the QCard and the stream. The other pages already pass a separator and an AutoPrintQCardOnOpen value there, using the new member names such as NoPrint, PrintNoDialog and Stop. My fix is to keep the meaning and only adjust the calls. The Prepare argument becomes freshCapture: true, which I take to carry the same intent for a capture that is being started now. The capture-start call gets null, null and false at the end. I believe these match what the shorter call used to supply, but I still need to confirm that against the method's signature before I rely on it. CreateQCardPdf gets a null separator and AutoPrintQCardOnOpen.NoPrint.

I am choosing explicit values over adding default parameters back to the library, because the pages now state these options openly and the API should do the same. NoPrint fits the API case: the PDF bytes are read back and returned to a client, so a print-on-open action would be unwanted. The preference page maps "disabled" to NoPrint as well. A test should check three things: the returned QCard PDFs carry no auto-print action, the field-selection plan for a new capture validates the same as before, and a pre-capture started through the API still runs with lookup and capture-source handling unchanged.